For cash transactions, the wrong form opens. When the delivery type is "W", the app shows the home-delivery form, and every other delivery type shows cash pickup. It should be the other way round, so users reach the correct form for their transaction.

In the cash branch (TranTypeId 1), the code upper-cases SqlData.DeliveryType and compares it to "W". On a match it pushes CashPickupHomeDeliveryPage with isCashPickup set to false, which is the home-delivery form. Otherwise it pushes the page with isCashPickup set to true. The comment above the branch describes the same mapping. A "W" delivery type is meant to be cash pickup, so the two branches are simply swapped. I'll flip the isCashPickup argument in each push and leave fromValidateInfo and shortcut as false.

I'm keeping the condition, the case-insensitive comparison and the null behaviour as they are. A null DeliveryType still throws on ToUpper and is caught, so only the mapping changes. Rewriting the condition to negate the test would also work, but swapping the arguments is smaller and keeps the existing structure. The comment has to be updated too, or it will describe the old mapping. A test should check that "W" and "w" open cash pickup, that another value such as "H" opens home delivery, and that null still goes to the error path.